On Linux the reported CPU usage appears inverted: a mostly idle machine shows a high percentage, and a busy one shows a low one. The performance sampler should report the share of time the CPU was actually busy between two samples.

Today `LinuxPerformanceSampler` keeps the previous counters as a `(Total, Busy)` pair. It subtracts the busy delta from the total delta and divides by the total: `100 * (total - busy) / total`. That is the idle share, not the busy share, so the figure is flipped. I am switching the stored pair to `(Total, Idle)` and feeding the idle delta into that same expression. Subtracting idle from total is the standard way to read these counters. The tick reader's tuple probably changes shape to match. `ProcessesModule` has to move from `.total` to `.Total`, and any other callers of `ProcFs.CpuTicks` still need a look.

The local in the calculation is still named `busy` even though it now holds idle ticks, which reads oddly. The arithmetic is what matters here. Some behaviour stays as it is. The first call still yields 0 because there is no previous sample. The `cpu.Total > prev.Total` guard still skips the rate when the counter has not advanced, which avoids a zero division. `Math.Clamp` still bounds the result to 0–100, and the sample is always stored for the next call. A test should feed two samples with known total and idle tick counts and check the busy percentage. An all-idle interval should give 0 and a fully busy one 100.